The S7F1 (Process Program Inquire) handler no longer compiles against the updated ObdeLia interop library, which has renamed its message and response types. It needs to build and reply with S7F2 as before, matching the other stream handlers that are being moved over.

The handler s7f1 still takes its message as ref ObdeLia.DSHMSG and replies through ObdeLia.DshS7F2Response. The library appears to have renamed these. The other handlers being updated now take ObdeLia.DshMessage, and their per-message reply classes move from the Dsh prefix to the Prilavel prefix (PrilavelS5F2Response, PrilavelS16F6Response and so on). So this file is probably just stale against the new names. I could add aliases or wrappers to keep the old names alive. That would leave the handlers inconsistent with each other, so I am renaming in place instead.

The logic stays the same. The handler still decides ack 0 or 1 and calls response(trid, ack) on an object built with eqid, then disposes data and the response. I still need to check that PrilavelS7F2Response has the same constructor and response signature, and that the dispatch table hands over a DshMessage. A test should confirm that S7F1 still gets an S7F2 reply carrying the same ack on success and on decode failure.